Open Graph parsing is unreliable in three ways. The configured timeout, whether passed per call or taken from the deserializer default, does not stop a slow or stalled server from holding the download open. Pages read in chunks pick up stray empty bytes whenever a read returns less than a full buffer, which corrupts the HTML being scanned. Title and type come back empty on pages that write the meta tag's attributes in the other order. All three should work: honour the timeout, scan only real page bytes, and read title and type whichever way the tag is written.

Right now the code works out timeToUse from the timeout argument or OpenGraphDeserializer.Timeout, but a plain WebClient has no timeout property to receive it, so that value never reaches the request. The fix that fits is a small private subclass of WebClient that overrides GetWebRequest. It sets the request's Timeout and, when the request is an HttpWebRequest, also its ReadWriteTimeout, because the chunked stream reads below are where a stalled server would otherwise hang. I set the subclass's timeout right after computing timeToUse. I keep it nested and private because nothing outside this class needs it.

The read loop creates a buffer of streamBufferToUse bytes, calls stream.Read, and appends the whole buffer to allData no matter how much was actually read. Any short read adds trailing zeros, and those go into the string decoded with Encoding.Default. I'll keep the count that Read returns and resize the buffer to that length before appending. A read of zero at the end of the stream then adds nothing. Whether the loop ends at the end of the stream still depends on shouldContinueDeserializing and the size check on allData, and I should look at that separately.

For title and type, only match group 3 is read. The regex probably has two branches, one for each attribute order, with the other branch capturing into group 5. So I'll use group 3 when it is not empty and otherwise fall back to group 5. The pattern still needs checking to confirm that numbering. Tests should cover a meta tag with content before property and one with property before content, a stream that returns short reads, and a request to a slow endpoint that fails within the timeout.